When the game is muted through the AudioManager, sound effects still play out loud. Every call that plays an effect resets the shared effects source back to the global effects volume, which silently undoes the mute. Muting should keep the shared effects source silent until unmute is called, and unmuting should restore the normal volume.

Mute() sets _soundEffectsAudioSource.volume to 0, and Unmute() puts it back to _soundEffectsVolume. The problem is in the play-effect method. On every call it assigns audioSource.volume = _soundEffectsVolume before PlayOneShot. When no source is passed in, that target is the shared _soundEffectsAudioSource, so the first effect played after Mute() restores full volume. The manager has no memory that it is muted. It only has the volume value on the source, and the play method overwrites that value.

I'll add an instance flag, _isMuted, set in Mute() and cleared in Unmute(). The play method will then use 0 when the manager is muted and the target is the shared effects source. A caller-supplied source keeps getting _soundEffectsVolume as it does today. Mute() only ever touched the shared source, and I'm keeping this fix narrow. Whether music playback also resets its volume in a similar way still needs a look. A test should call Mute(), play an effect through the shared source and check the volume stays 0. It should then call Unmute() and check the volume returns to _soundEffectsVolume.